The serial communication model and the record parsers use terse or meaningless local names: `ts`, `n`, `bret`, `no`, `bRet`, `et`, `work1`, `wRetu`. Someone reading the receive loop, the cache-append logic, or the EEPROM read sequence has to work out from context what each variable holds. I want these locals renamed so each name says what the value means, for example how many bytes are pending, the leftover length, or whether another address remains. Behaviour must stay exactly the same. This is purely about readability, so the timeout, framing and EEPROM paths are easier to review and maintain.

The serial model has several locals whose names say nothing. In the 100 ms timer, `ts` is the time elapsed since `sendTime`. In the data-received handler, `n` is `serialPort.BytesToRead`. It sizes the buffer, bounds the read loop and guards the `Received` loop. `bret` is the result of `Received(ref bytes)`, and the loop repeats while it is false. In the cache-append branch, `no` is the cache length before the resize and serves as the copy offset. In the leftover branch, a second `n` is the count of bytes past the frame `size`. In the EEPROM get path, `bRet` says whether `GetEepromNext304` or `GetEepromNext` produced another address. `et` is the copy of `eepromsOld` passed to `eepromGetReceived`.

The problem is only readability. Two unrelated `n` locals in nearby methods make the framing code especially easy to misread. I choose names that state each meaning: `elapsed`, `bytesToRead`, `finished`, `cachedLength`, `leftoverLength`, `hasNext` and `eepromsCopy`. For the `Received` result I pick `finished` rather than something like `ok`. The surrounding comment explains that a false return means leftover data remains and `Received` is called again. `finished` reads correctly in `while (!finished)`.

I keep the change to pure renames and do not restructure anything. For example, I leave `hasNext == true` as it is rather than simplifying it, and I keep the existing Japanese comments. Mixing logic cleanup into a rename would make review harder. The goal is that a reviewer can confirm nothing changes except identifiers. I also leave `size` and `readByte` untouched, because they already read well enough.

The same cleanup applies to the record parsers in the other model files. In each of them, one reused buffer holds the current fixed-length record: 16 bytes for the 304 data, 23 for 707, and 20 for the 333 parser. It is named `work1` or `wRetu`. I rename it to `record` in all of them. That covers the `Array.Copy`, the checksum call, the `switch` on byte 0, the header parse calls and every `OutputErrorLogBytes` argument. Missing even one use would stop the build. So I rename every reference within each method, and then check that nothing named `record` already exists in those scopes. A clash would shadow an existing name or fail to compile.

On edge cases, the renames must not alter any expression. `bytesToRead - size` is still the read count. The `bytesToRead > 0` guard still skips parsing on an empty event. `leftoverLength` is still `cache.Length - size`, cast to int as before. The cached length must still be captured before `Array.Resize` so the copy offset stays correct. I keep that statement order.

No new tests are strictly needed, because behaviour is unchanged. The existing tests should pin it down anyway, if they cover it. A multi-frame buffer in one read should still be parsed frame by frame, and a split frame should still be appended at the old cache length. A wired or infrared timeout should still trigger its single retry. An EEPROM sequence should stop when no next address remains, and the handler should get a copy rather than `eepromsOld` itself. For the parsers, a bad checksum should still abort the 304 and 333 parsers but only skip that record in 707.